Several screens need to read invoices and card promotions through the shared business layer, but it does not offer these reads yet. Today the layer can only find the previous cash count. It should also be able to:

- return one invoice as a query row (branch, customer name, internal series and number, instalments in order), failing clearly when the invoice does not exist;
- list a card's financial promotions, current only or including expired ones;
- filter promotions by period, bank, card and name;
- give a branch's enabled payment plans and current promotions, grouped by card and bank.

Without these, the facade operations that depend on them cannot be brought back.

Right now this part of the business class holds one query. It finds the most recent cash count of a given type for a cash register before a date. It filters on IDCaja, tTipoArqueo and Fecha less than the date, orders by Fecha descending and takes the first. Nothing here reads invoices, their instalments, card payment plans or financial promotions. The facade operations that need those reads probably stay out of the build until the queries exist. The test suite is being split into partial classes, with the tests for not-yet-compiled methods kept apart, which points the same way.

For the invoice read, I project only what the row needs into an anonymous shape: IDDocumento, IDSucursal, IDCliente, the customer's Nombre, SerieInterna and NumeroInterno. If nothing comes back I throw EntityNotFoundException for Factura. I then load the instalments in a second query ordered by Cuota, straight into FacturaVencimientoSelectionData. That includes whether the invoice's document type is a return, plus amount, amount paid, due date and settled date. I build the reference in memory with Documento.GetSerieYNumero, because that helper probably cannot be translated to SQL. I copy IDs into locals before using them in the lambdas, except in the first invoice query, which uses idFactura.ID directly, so the queries stay parameterized.

For promotions by card, I filter through PlanPagos.IDTarjetaCredito. When historical ones are excluded, I keep rows whose VigenciaHasta is null or on or after today. The filtered variant is built one condition at a time, and each null argument simply adds nothing. The period check is an overlap test: an open or later end against fechaDesde, and a start on or before fechaHasta. Bank and card match by ID. The name check is a Contains only when the text is not empty. Both methods order by VigenciaDesde. The filtered variant does no null guard, since nulls are meaningful there. The single-card method throws ArgumentNullException for a null card, as the invoice and branch methods do for their arguments.

The branch read loads the Sucursal with its plans and their cards, and its promotions with their bank and their plan's card. It throws EntityNotFoundException when the branch is missing. I keep the plans that are not Borrado, each with a null bank. If promotions are requested, I add the ones that are not Borrado, have no end date or one not yet passed, and have started by today unless future ones are wanted. I group on the card and bank pair and return tuples with the items as objects. I am relying on the context returning one instance per entity, so grouping by entity reference matches groups by identity. That is worth watching if the objects ever come from different contexts.

I considered reusing the cash-count style of a single projected query for the branch case, but the grouping mixes two entity kinds. Doing it in memory after eager loading keeps it readable, and the data per branch is small. The file needs System.Collections.Generic and the exceptions namespace added to its usings.

Tests should pin the invoice row down. That means instalments come back in Cuota order, the reference is built from series and number, and an unknown ID throws. For the card list, one promotion that ended yesterday should drop out unless historical ones are asked for. For the filtered list, a promotion that ends before the period starts, or starts after the period ends, should be excluded, and null filters should return everything. For the branch read, deleted plans and promotions should be absent. Future promotions should appear only when asked for. Plans should land in groups with a null bank, and promotions under their own bank.